When the user attribute mapping in the CentraSite interface configuration is invalid, the error message tells the user to fix the organization attribute mapping. The message should name the user attribute mapping, so people can find and fix the right part of their configuration.

Right now EMSG_UserAtrrMap is built from the same source text as the organization mapping message: "Define a valid organization attribute mapping." Its doc comment even says this is on purpose, so that both messages read the same. That makes it impossible to tell which mapping is actually wrong. It is probably a copy-paste that was later given a justification. The fix is to translate "Define a valid user attribute mapping." and rewrite the summary so it says the message is shown when the user attribute mapping is invalid. I am keeping the odd field name EMSG_UserAtrrMap as it is, because renaming it would touch every caller for no real gain.

The new source string passes through ExtensionsTr.Translate, so translation catalogs probably need a new entry. Until then it may show untranslated. A test should check that EMSG_UserAtrrMap and the organization message differ and that the user one mentions "user".